The test double for the structural-analysis API does not fully support design queries. A concrete shell design code set through the API is not kept for later reads, and the shear wall pier summary query does not return usable data. Both should behave like the real API so tests of design-reading code can run without the desktop application.

The test helper hands out a model object through Helper's GetObject, and tests use it in place of the real application. For this work I want two design behaviours to hold. First, DesignConcreteShell's SetCode should store the code string, so a later GetCode returns the same value ("Eurocode_2_2004") with a zero return code. Second, DesignShearWall's GetPierSummaryResults should return zero and fill its output arrays with a small, fixed set of pier rows. I will have to look at the fake's shell and shear wall design classes to see what they do with these calls now, and then change them. The call takes dozens of ByRef array arguments, so I need to check the argument order and array types against the real API signature.

The test should check three things: the GetCode round trip, that the pier names array is {"P1", "P1"}, and that the fourth double array (d(3) in the test) is {0.42, 0.51}. Those two rows are probably the top and bottom stations of one pier. That fourth double array is most likely a demand/capacity ratio, but I still need to confirm that against the signature. Every other output array should have the same length as these two, so callers that index them together do not run out of bounds.